The installed-update parsing code reads the "InstalledOn" property twice inside one long expression that is hard to read. Make that line easier to follow and keep the comment about Windows PowerShell date objects with the code it explains. Parsing results must stay exactly the same: no change in which dates parse and no change in the values produced.

Right now the InstalledAt initializer looks up properties["InstalledOn"]?.Value twice. It tries it as a JObject and takes its "value" field, and if that gives nothing it falls back to the raw value. It then calls ToString and runs DateTime.TryParse on the result. All of that sits on one line inside the object initializer, with the Windows PowerShell comment above it. The code works, but the double lookup makes it hard to read. I'll pull the value into a local, installedOn, next to where category is already hoisted out of the initializer, and move the comment up with it.

This is a refactor, so behavior must not change. A null property still gives null, a JObject without "value" still falls back to the object itself, and a plain string still parses directly. The local holds the same value both lookups would have returned. A test should cover a JObject wrapping a date, a plain date string, and a missing or unparseable value that produces a null InstalledAt.